The player profile dialog's buttons misbehave when it is refreshed or reopened for another player: a button can fire actions left over from an earlier view, or stay disabled. Showing a player who holds a title with no matching config can also crash the dialog. Buttons should reflect only the current player, and the title label should fall back to the generic text.

UpdateBtns looks up the viewed user and wires btn1 through btn4 according to alliance membership and title. Each call probably adds onClick handlers without removing the earlier ones, so after a refresh, or after viewing a different player, one tap runs stale delegates. Button 1 is also disabled in some branches, for example the invite case where the viewer lacks the required title, and nothing turns it back on. So a later view where it should be usable inherits the disabled state. I'll clear all four onClick lists and re-enable btn1 at the top, so every pass starts from a clean slate. Resetting per branch would be easy to miss.

Further down, titleText uses info.Name whenever use.Title > 0. The texture load just below already guards on info != null, which tells me the title config lookup can fail. I'll add the same null check to the label so it falls back to "id_titles". A test should refresh the dialog twice and check that each button fires only once. It should also cover a titled user with no config.